The consulate building controller has some confusing local variables. In the handlers that locate the sender of a reinforcement item and that total all reinforcing troops, several locals use the `m_` prefix. In this codebase that prefix marks member fields. In the troop-total handler, the local `m_troop_list` sits right beside the struct field `param.m_troop_list`, so the two are easy to mix up. There is also an unused string local in the open path. The code should read unambiguously, and its behaviour must stay exactly the same.

Today `action_all_troop_btn` builds a merged list of troop sizes across `m_reinforce_list`. For each entry's `m_troop_list`, it either adds the troop's `m_num` to an existing element with the same `m_id` or appends the troop. The accumulator is a local named `m_troop_list`. The same name appears as a field on `param` in the same expressions, as in `m_troop_list[m].m_id == param.m_troop_list[j].m_id`. A reader has to check carefully which list is meant. The prefix also suggests a class field, and whether the class has a field of that name still needs a look. Similarly, `action_item_sent_location` holds `button.parent.parent` in a local called `m_item_root`, which reads like a member. In the `pos < 0` branch, a `string content` is declared and never used. The error text comes from `DocmData.GetErrorDesc(20217)` directly.

I'll drop the unused local and rename the two locals to `troop_list` and `item_root`. I'm not pulling the merge loop into a helper or replacing the remove/insert dance with an index assignment. `TroopSize` is probably a struct, given the copy-modify-reinsert pattern, so changing that logic is a separate concern. This pass should stay purely cosmetic. Every use of each local is inside its own method, so the renames stay contained. The hashtable key "troop_brief_list" and the "troop_num" entry remain unchanged, so whatever handles `TotalTroop` `action_open` sees the same data.

Nothing outside these methods should need updating. A test worth keeping pins down the merge. Given reinforcements that share a troop id, the broadcast list should contain one entry per id with summed `m_num`, in first-seen order. The sent-location handler should still parse the index from the grandparent transform's name.